The chart control's code is hard to follow because it calls into the main form, the events manager and the favorites list control through opaque numbered names such as method_26, method_1, method_40, gclass280_2 and class232_0. Reading a routine like the close check or the favorites reload means jumping to each target to learn what it does. I want those members to have names that say what they do, with every caller across the project updated to match. Runtime behaviour must not change. The goal is code that can be reviewed and maintained safely.

At present GigaChart reaches several collaborators through numbered members. On mainForm it calls method_26 for the graph favorites dictionary, method_790 from the Save All handler, and gclass280_2, whose Visible flag and method_7 decide whether to focus the graph or bring its tab forward. On EventsManager it calls method_1 to switch selection suppression on and off around ApplySelectionByNames, method_2 and method_3 to test for unsaved changes and a non-zero count, method_22 to save, and method_40 to select a row by name. On the favorites control gcontrol7_0 it uses method_3, method_5 and method_30 and the inner list class232_0. None of these names tells a reader what is going on, so the logic in the close path and in ReloadFavorites is hard to check.

The fix is to rename the members where they are declared and let every call site follow. I am renaming rather than adding descriptive wrappers next to the old members, because wrappers would leave two names for the same thing and the numbered ones would keep spreading. The chosen names come from what each body does: the favorites getter becomes GetGraphFavorites, the events members become SetSuppressSelection, HasChanges, EventCount, SaveEvents and SelectEventRow, the tab becomes draggableTab3 with Activate, and the control's members become LoadFavorites, ApplyText and items. I am leaving the field gcontrol7_0 and the inner method_11 as they are for now to keep this pass bounded.

These members are shared, so the other callers must change in the same pass or the build breaks. ExportJob uses the favorites getter, EventCount and SaveEvents, and PatternCreator reads the combo's selected index and its items list, so both must follow. While I am in them, I am also renaming their other numbered calls where the meaning is clear, such as GetRealtimeRunManager, RefreshGallery, GetSourceFileList, LoadEventFiles and selectedEvents, and doing the same in FormMain with GetErosionLabels, FindField and GetTransectManager.

Two points need care. On the list control, the index setter and getter both become SelectedIndex, one taking an int and one taking no arguments, and event registration becomes SelectedIndexChanged taking a handler. I need to confirm the control has no inherited property or event with those names, or the overloads would be ambiguous or would hide a base member. Also, method_790 behaves as a visibility setter for the tools browser, so SetToolsBrowserVisible is the honest name. It is unclear why OnSaveAllClick calls it, and that still needs a look, but it is not something to change in a rename.

Most edge cases concern references the compiler cannot see. If any of these members are reached by reflection, by string names in settings, or through designer-generated code, a rename would break silently. I need to search for the old identifiers as text, not only as symbols. Any comment that names an old member should also be updated, as FormMain already does for the transect manager. The suppression pairing around ApplySelectionByNames, the early returns in the close check, and the saved-and-restored IsSelectionSuppressed in ReloadFavorites all keep their current order.

Since behaviour must stay the same, the main proof is a clean build across the solution plus a text search showing that no caller of a renamed member still uses its old identifier. A useful regression check covers closing with unsaved events, which should still prompt and save, reloading favorites into the list, and selecting an event row from the chart's grid. Each should behave exactly as it did before the rename.